The debug tools menu decides by device type whether SSH and the file manager are offered. The intended rule is that 迅屏 devices always get SSH and the file manager, 鸿蒙前屏 devices get SSH only when DevService reports IsSSH or IsSSH_SYS, and the SSH service start request is skipped for 鸿蒙前屏. Today the checks test the CommonDevice and Terminal types instead, so the menu and the SSH shell can offer or refuse the tools for the wrong devices. Both places should follow the intended rule and agree with each other.

Right now the view model sets CanUseDeviceFileManager when the device type is CommonDevice. IsDeviceSupportDebugToolsSsh returns true for CommonDevice and, for Terminal, looks at SFConfig.ConfigInfo.DevService for IsSSH or IsSSH_SYS. The log setup returns early for Terminal before it asks the device to start SSH. The comment above the flags states the rule in terms of 迅屏 and 鸿蒙前屏, so the code tests different types than the rule it is supposed to enforce. SshShellDevicePreparer repeats the same CommonDevice/Terminal split in its support check and again in PrepareAsync, where Terminal returns Ready without a service request.

I'll replace the types at all three checks in the view model with DeviceType.迅屏 and DeviceType.鸿蒙前屏, and make the same change in the preparer so the menu and the shell agree. A shared helper would remove the duplicated rule, but for now I'm keeping this to the type correction and keeping both copies in step. The DevService null guard stays as it is, so a 鸿蒙前屏 device without a loaded config still gets no SSH. Any other type, such as Box, stays unsupported. I still need to look for other uses of CommonDevice or Terminal that refer to these screens.

The SSH test should build its device the way the program does, by listing it and logging it in through DeviceListService rather than setting the status by hand. The preparer should be Ready when the service request succeeds, PrepareFailed when that request is refused, NeedLogin after LoginOut, and NotSupported for Box.